Reading a release's ordered date fails with an MmException when the stored text is a month-first date whose day is above 12, such as "12/25/2021" under en-US. Dates the program writes itself must still read back correctly. Other dates should parse in the current culture instead of being rejected.

The conversion splits the date text into segments and assumes a day-first layout: the first segment becomes the day and the second the month. It builds the DateTime directly and sets isConversionDone. For "12/25/2021" that asks for month 25, the constructor throws, and the catch rethrows it as MmException. So the fallback to DateTime.TryParse further down is never reached. I will check that the split values form a real date before building it: month from 1 to 12, and day from 1 to DateTime.DaysInMonth for that year and month. If they do not, isConversionDone stays false and the existing TryParse path handles the text in the current culture.

I prefer this to catching ArgumentOutOfRangeException, because exceptions should not drive normal flow. An ambiguous value like 03/05 still reads day-first, which matches how the program writes dates. The catch comment about out-of-range day or month is no longer true and needs trimming. The test should cover two cases. First, a date produced by GetFormattedOrderedDate must round-trip. Second, "12/25/2021" under en-US must yield December 25.